When a CAD model section is wrapped as a polyline on the surface, its points lose track of which face they lie on. Each wrapped point should carry the handle of its face, so callers can tell which triangle a section point belongs to.

Today the ClsWrapperCadPointOnSurface constructor copies the parent index, the ID and the position and normal into a ClsWrapperVectorPoint. It never reads CadPoint.CadHandle, so the face each section point came from is dropped, even though the raw CAD point has it. The fix is one assignment in that constructor, CADHandle = CadPoint.CadHandle. That fills the field the wrapper already has, rather than looking the face up again by position, which would be unclear on edges shared by two triangles. The wrapper's CadSequence probably reads from that handle, but I still need to check that.

For a test, I use two triangles that share the diagonal from (10,0,0) to (0,10,0). I slice them with the plane y = 5 and wrap item 1 of the result. The X values should sort to 0, 5 and 10, and the distinct CadSequence values should be 1 and 2, one for each face. This checks that both faces really show up. In Example003 I also add a block model, so the example has real faces to slice.